The Honey mod repeats hard-coded values across files: material colors, buff bonuses, thresholds, radii and the token prefix. Tuning one means hunting down every copy, and the copies can drift apart. Each value should be defined once and referenced wherever it is used.

Right now the material setup builds the banana material and the branch material from inline Color literals. The same shades are probably wanted elsewhere, such as in skin palettes or other props, so they belong in one shared place. I'll pass named Yellow and Brown values to Paint instead. The stem and leaf colors stay inline for now, since they look specific to this setup. Yellow and Brown have to be defined where this class can reach them, and they need to hold the current values exactly so the look doesn't change.

This is part of a wider cleanup. The same pass moves the skin token prefix onto HoneyPlugin.Prefix, the Chest Beat stat bonuses onto ChestBeat, the Thick Fur threshold onto HoneyPlugin.ThickFurThreshold, and the banana proximity radius onto HoneyPlugin.BananaTossProximityRadius. A good test checks that the banana and branch materials render with the same colors as before.